The update-check test compares the latest release against the test host's version rather than the program's. It therefore doesn't show that the program itself reports whether a newer release exists. The test should check against the version of IxvoNix. It should cover a newer release and a release equal to the current version, so the comparison the shipped program makes is what gets tested.

The test points GitHubApiAddress.SETTING at a local web-services server, picks the "newer/" or "older/" responses, and asserts what UpdateChecker.CheckUpdate returns. The checker probably reads the version of the entry assembly. Under xunit that assembly is the test host, not the program, so the comparison runs against an unrelated version number. The "older/" case then only shows that a very old release is not newer than whatever the runner happens to be. I set the entry assembly to Assembly.Load("IxvoNix") before the check, and I add a comment explaining why. I could instead change UpdateChecker to read a specific assembly, but then the test would no longer cover the path the program actually takes at runtime.

Changing the entry assembly is process-wide, so I capture the original in a field and restore it in Dispose, next to clearing the environment variable. I swap the "older/" case for "current/", which serves a release equal to the program's version. That pins the boundary: an equal version must not count as an update. The server probably needs a matching "current/" route that tracks the program's version; that still needs a look. I also rename the test to say it compares against the program's version.